The shared helper library this program builds on now lives under a different namespace, so this file no longer compiles against it. Beyond that, the program needs to work with the File Explorer windows the user has open: find the window it should act on and reach the folder view inside it. Today there is no way to list open Explorer windows or reach their contents from here. The file should build against the library again and be able to look through open Explorer windows and get at each one's folder view.

Right now the file imports the helper library through the PELRIMEX namespaces: the root, API, Interface, IO and Threads. The library's code now sits under IDS (IDS, IDS.API, IDS.IO and so on, with Sett, Hotkey, IPC, Files and Try), so those usings must point at the IDS namespaces instead. Nothing else about how the file calls into the library should need to change for that, though I still need to check every call site once the namespace is switched.

For Explorer access, the file already declares its Shell32 COM types locally, such as FolderItem, as ComImport interfaces marked TypeIdentifier. I will follow that same pattern instead of referencing a separate interop assembly, so no extra DLL has to ship with the program. I will add an SHDocVw namespace with ShellWindows, enumerable through DispId -4 with the EnumeratorToEnumVariantMarshaler, and InternetExplorer, exposing only what I need. That is HWND to match a window against a handle such as the foreground one, FullName to tell explorer.exe apart from other hosts, and Document to reach the view. In Shell32 I will add IShellFolderViewDual as the type to cast Document to. For now it has no members, and any I need later go in with their DispIds.

There are edge cases to handle. ShellWindows can list browser windows or windows still navigating, so Document may be null or not a shell folder view, and the cast has to be checked rather than assumed. HWND comes back as an int, so comparisons with IntPtr handles need a conversion. A test should make sure the file builds against the IDS namespaces and that walking the windows picks only Explorer windows whose HWND matches. It should also cover skipping entries with no folder view without throwing.